The chat window logic uses throwaway local names throughout. Examples are num and num2, text and text2, flag through flag4, component and component2, and locals named transform, gameObject and uI_SubChat_Logic that shadow Unity members. Reading the tab switching, page filling, new-message handling and input-length limiting means decoding what each variable holds, which makes these routines slow and risky to maintain. Please give these locals names that say what they mean. The window must behave exactly as it does now: same pages, same scroll binding, same 50-entry cap and same remaining-character count.

The chat logic class does several distinct jobs. It switches between chat tabs and shows one SubChatPanel at a time. It fills a page from chatInfo the first time that page is shown, tracked by mValued. It appends incoming messages in GetNewChat and trims each page to 50 entries. It also limits the input field in _OnUpdateInputContentDelegate. Each job works, but the locals are meaningless. In the tab switch, num is the chat type cast to int. In the input limiter, num is the total budget in half-width units and num2 is what remains. flag through flag4 record whether each tab is active. component and component2 are the scroll view and the drag-scroll on the new entry.

The names transform and gameObject are worse than opaque. Inside a MonoBehaviour subclass they shadow the inherited transform and gameObject properties. So transform.parent in InitPage and GetNewChat reads like the window's own parent, when it is really the parent of the SubChatParent for that type. That is the main reason to rename: someone reading or extending this code could easily confuse the two.

I only want to rename locals. Pulling the duplicated entry-instantiation block into a helper is tempting, but the two copies differ. InitPage calls AddComponent before looking up the scroll view. GetNewChat calls SetAsLastSibling and adds the component after binding the drag scroll. Merging them would mean deciding whether that ordering matters, and that is a behaviour question, not a readability one. I also leave the loop bound of 4, the childCount threshold of 51 and the mHeightSpace stacking alone.

The new names follow the meaning. typeIndex replaces num in the tab switch. subChatParent replaces the shadowing transform, entry replaces gameObject, and subChatLogic replaces uI_SubChat_Logic. scrollView and dragScroll replace component and component2. hasGuildTab, hasWorldTab, hasCampsiteTab and hasCommandTab replace the flags. In the limiter, input, keptInput, unitBudget and unitsLeft make the arithmetic readable. Each wide character (above '\u007f') costs two units and each other character costs one, with Mathf.Max keeping the count at zero or above. The final halving rounds an odd remainder down. unitBudget is now plainly only the starting value of unitsLeft. I keep it anyway so the change stays a pure rename.

I have to be careful with every reference so no stray use still points at the old names. In GetNewChat, the block that trims the oldest entry sits after the if/else. It uses the outer subChatParent for childCount and GetChild, so it must be renamed consistently. Since only local names change, no other file should need edits. Any serialized fields or public members such as mView, mLastChatPos and mValued keep their names. Reflection or SendMessage callers therefore aren't affected, though I should confirm nothing else depends on these method bodies by name.

The compiler catches most slips here. Beyond that, the tests should confirm the behaviour is unchanged. Switching tabs should activate only the matching panel and call InitPage once per type. New messages should stack downward by ChatUIHeight plus spacing. A page reaching 51 children should drop its oldest non-template entry. The input limiter should cut mixed ASCII and wide text at the same point and report the same remaining count, including the odd-remainder rounding down.